Several identifiers in the Singlish converter carry an unexplained leading "z": the word-processing helper, the FontItem style fields and parameters, and several local variables. The prefix makes the code harder to read and search. Drop it so these names read like the rest of the codebase, with behaviour unchanged.

In this file the loop over Words passes each word to a private helper, ZSinglishWordProcess, and then joins the results with spaces and line breaks. The "z" in that name carries no meaning I can find. The same prefix appears on FontItem's zFontStyle and zPresentationFontStyle, on the constructor parameters, and on locals such as zXMLSettings and zCharMapFontAdj. I want one consistent cleanup, so I rename the helper to SinglishWordProcess. Because it is private, its only caller is probably the one in this loop, but I still need to search the class for other call sites. I leave its body and the doc comment above it alone.

The other renames go in the same step. FontItem's fields become FontStyle and PresentationFontStyle, and their readers in the font-selection handlers change to match, as do the style parameters of SetCharacterKeys. The tricky case is naming a field or local FontStyle when the type is also called FontStyle. C# usually resolves this ("Color Color"), and SetCharacterKeys already writes the type as System.Drawing.FontStyle, but each site needs a compile check. The settings file name "zsettings.xml" is data on disk, not an identifier, so it stays as it is. A test should confirm that converting a multi-word input produces the same output before and after the rename.